When a line is typed into the console right after the player lands from a teleport, the next teleport it asks for can be dropped, because the game does not yet let him teleport again. Typed commands should wait until teleporting is allowed once more, so scripted travel works reliably.

The loop holds typed lines back with a frame counter. `settled` resets to 0 while there is no local player or he is teleporting, climbs by one each frame otherwise, and the loop counts as busy until it reaches 3. That covers the world catching up for a few frames. It does not cover the game's own cooldown after a landing, which is measured in time, not frames. So a travel command taken right after a landing can be refused. I am replacing the counter with a timestamp: `landed` is set to `Time.time` whenever the player is absent or teleporting, and the loop stays busy while less than 2 seconds have passed since then. A game-time wait matches a time-based cooldown no matter how fast frames run. Raising the frame count would not, because it depends on frame rate.

One edge case is start-up. `landed` begins at 0, so the first command may also wait up to two seconds after game time starts, which seems harmless. The tests that chain teleports need the same allowance. The portal round trip in the tests should pause 2 seconds instead of 1, and `Viaja` should run 2 seconds before it types a command. A test should pin down that a second teleport issued after that pause actually moves the player.